The settings list of the device's circles carries the property name ClientCircleInfo_z4, and it is unclear what the suffix means. Give it a readable name everywhere it is used. Settings files already saved on devices must keep loading with their circles intact.

Today every caller reaches the device's circles through a settings object's ClientCircleInfo_z4 property. In this page, both the header back handler and the hardware back handler check whether it is empty before they block leaving. The odd suffix tells a reader nothing. I want to rename the property to ClientCircleInfos. The property name is probably also the JSON key in the persisted settings, so a plain rename would make existing files load with an empty list. That would lock users on this page, because the back handlers would see zero circles.

To avoid that, I keep the serialized key by putting JsonProperty("ClientCircleInfo_z4") on the renamed property, rather than writing migration code. Every reference has to move with the rename: this page's two back handlers, GetCircleConfigFromAppID, the add-on-join path, the loading check, the view model's single-entry checks, and the tests. A test should save settings containing a circle, reload them, and confirm that ClientCircleInfos still holds that entry.